The LPN booking report screen has an order id box, but typing an order id does nothing. The search ignores it and returns bookings for every order. Users need the order id they enter to narrow the results, and leaving the box empty should still mean no order filter.

In LpnBookingForm the search calls ServiceReports.VinLpnBookingGetByFilter with the LPN, SKU, booking type, reference, the date range and the tracking number taken from the form. The order-id argument, though, is always passed as Nothing. TxtOrderId is never read, so the filter can never apply. The fix is to pass TxtOrderId's value in that position. When the box is blank or only whitespace, I pass an empty Long? so the filter stays off. Otherwise I pass CLng of the text.

I use an inline If rather than the IIf pattern used elsewhere. IIf returns Object, and an empty Long? is what keeps "no filter" distinct from zero. Text that isn't numeric, or is too long for a Long, will make CLng throw. The surrounding handler probably reports that, but it needs a look. I still need to check that the service and DAO treat a null order id as "any order". A test should search with an order id and get only that order's bookings, and search with the box blank and get the same rows as before.